Removing a range of items from our observable collection misbehaves. Items that were never in the collection still show up in the Remove notification. A lazy sequence is enumerated twice. Nothing matching still fires Count and Item[] change events. Subscribers should hear only about items actually removed.

The range-removal method calls CheckReentrancy, then runs Items.Remove on each element of the input. It always raises PropertyChanged for "Count" and "Item[]". Then it raises a Remove CollectionChanged event built from items.ToList(). Remove's boolean result is thrown away, so the event reports whatever the caller passed, including items that were never present. The sequence is also enumerated a second time, and the existing comment admits that a lazy sequence has to yield the same items twice.

My fix is to collect into a list the items for which Items.Remove returns true, and report that list. This also means the sequence is walked only once. If the list is empty, I return before raising any event, so no change produces no notification. I'm deliberately not falling back to Reset. Handlers probably read OldItems, so reporting only the found items keeps them consistent. Tests should cover three cases. Removing a mix of present and absent items reports only the present ones. Removing only absent items raises no events at all. A lazy sequence is enumerated just once.